The compass only draws correctly when it sits at the top-left corner of its parent. Placed anywhere else, the dial, needle and course mark shift by the control's own position, and parts end up clipped. Also, once navigation starts on the turning dial, calling DrawNavigation paints nothing, so the course and distance don't show until something else repaints. Painting should look the same wherever the control is placed, and starting navigation should show the course right away. The signal bar control has the same placement problem and needs the same fix.

Every place in the compass that works out the dial geometry starts from a rectangle built from this.Left, this.Top and the client size, then applies the 3/13/26 inset. Left and Top are the control's position inside its parent. The Graphics we draw on, whether from CreateGraphics or the one PaintSelf receives, uses client coordinates with the origin at the control's own corner. So the ring, the needle and the course mark all move right and down by the control's offset. At Location (0,0) this is invisible, which is probably why the worked example in the comment assumes Left 0. The fix is to start the rectangle at (0,0) wherever it appears: the needle-drawing branch, the fixed-mode part of DrawNavigation, and PaintSelf. The comment says these must stay in step, so all three change together. The example in the comment no longer needs to mention Left.

DrawNavigation only acts when DrawCourse is true, course >= 0 and fFixMode is true. Setting DrawCourse to true also sets fFixMode to false, so the first call after navigation starts does nothing. I could try to draw the course mark incrementally on the turning dial, as the fixed-mode branch does. But on a turning dial the mark's position depends on the heading, and the rebuild path already draws the course and distance. So when fFixMode is false I call DrawAzimut and let the dial rebuild. The fixed-mode branch keeps its incremental drawing.

While I'm in these paths, each one gets its Graphics from CreateGraphics and never disposes it. Those are GDI handles. DrawNavigation may be called often during navigation, and the needle path runs on every heading change, so I dispose each one once its drawing is done. The brush passed to DrawString in DrawNavigation is still created inline. I'm not addressing that here, but the label control is getting the same clean-up for its brushes, pens and font, so the compass brush probably deserves a look later.

The signal control's PaintSelf builds its source rectangle from Left and Top in the same way. It sets X to 3 right away, but Y is derived from Top, so a signal control placed lower on the form draws its bars shifted down. It needs the same (0,0) start.

Tests should pin down both behaviours. For placement, render the compass with DrawToBitmap at Location (0,0) and again at an offset such as (30,40), then compare the red and blue pixel counts: they must be non-trivial and equal in both. Do the same for the signal control at (0,0) and (0,40). For navigation, show the compass on a real form and let pending paints finish first. Then set DrawCourse, Course and Dist and call DrawNavigation, so it is the only thing that can draw. Copy the control's screen area and check that course-colored pixels appear.